The device-info code in the launcher's model layer compares and assigns raw numbers for the web manual and manual-install states: 5050, 4730 and 4731. The view models test the same values, so the meaning of each number lives only in comments, and the two sides can quietly drift apart. I want these states expressed through the shared UIC definitions, with comments to match. Behaviour must stay exactly the same.

Right now the device-info builder reads WebManual from UIController_GetValue. If it equals 5050 it sets ManualInstall to 4730 without checking the registry. Otherwise it looks for the easyguide key, setting 4730 and closing the key when it is found, and 4731 when it is not. The view models already compare WebManual and ManualInstall against these same states, and in the same change they switch to UicDefinitions names: SU_WEBMANUAL_SUPPORT, SU_MANUAL_INSTALLED, SU_LFP_NOT_SUPPORT and SU_DEVICE_TYPE_MFP. If the model keeps bare literals, the producer and the consumer of ManualInstall stop sharing a single source of truth. So I'll reference Constants.UicDefinitions.SU_WEBMANUAL_SUPPORT, SU_MANUAL_INSTALLED and SU_MANUAL_NOT_INSTALLED here. I'll use the fully qualified path rather than a new using directive, because I'm not sure that wouldn't bring in a name collision in this file.

This only holds if the constants carry exactly 5050, 4730 and 4731, so I still need to check their definitions. The comparison stays an exact equality, and every other WebManual value, including zero, still falls through to the registry lookup. The comment above the branch needs rewording to use the names. A test should cover three cases. WebManual set to the support value must give the installed state with no registry access. A present key must give the installed state, and an absent key must give the not-installed state. Each result should also match what the view model's help-flag check expects.